The smart-check hospital info screen, frmSmartCheckHospInfo, still imports and calls the host program's shared libraries under their pelnodex names: pelnodexModCommon, pelnodexModComSpread and pelnodexVarSetup. The host now provides these as cspModCommon, cspModComSpread and cspVarSetup, so this form no longer resolves against them and the library does not build. We want the screen to bind to the csp modules and keep working exactly as before. Loading, choosing a business, and saving or sending hospital data should all behave the same, so other smart-check screens and the new test harness can rely on it.

Right now the form imports pelnodexModCommon, pelnodexModComSpread and pelnodexVarSetup. It reads combo selections through fully qualified calls to pelnodexModCommon.csCombo.SelectedValue. That happens for cmbSaup when the form loads and in cmbSaup_SelectedValueChanged. It happens again in both routines that build a modSmartCheckStructure.hospitalRecord, and for cmbKwamok when the subject code is set. The host's shared assemblies now live under the csp namespaces, so every one of those references breaks.

The fix is a rename only: switch the three Imports to cspModCommon, cspModComSpread and cspVarSetup, and requalify each csCombo.SelectedValue call as cspModCommon.csCombo.SelectedValue. I am keeping the explicit qualification rather than relying on the Imports. The calls were written qualified before, and the new module folds several helpers in together, so a bare csCombo could become ambiguous. An alternative is a namespace alias that maps the old pelnodex names onto the new ones. That would hide the move and leave this library out of step with the sibling files, which import the csp names directly. I would rather every file say what it actually uses.

The behaviour has to stay identical. An empty oSaup at load still skips setting the combo, so whatever saupComboSet picked is kept. cmbSaup_SelectedValueChanged still does nothing until formLoaded is True, and it still ignores values whose Val is below 1. Both record builders still reject a Saup outside 1 to 4. An empty subject still yields Val 0 and the "0000" general code. I am not touching any of that. I do need to confirm that cspModCommon actually exposes csCombo with the same SelectedValue(combo, column) signature, both getter and setter. That type is not part of what I know of the new module so far, so it still needs a look.

Other files move with this one: frmSmartCheckUserInfo, frmSmartCheckChartResult and modPreCheck take the same import swap. In modPreCheck the variable module name also changes, from modVariables to modVarSetup. I should also search the project for any remaining pelnodex reference, because one leftover keeps the build red.

For tests, the harness's Reset fills WSREC and WKSREC(1) and recreates the schema tables. It can open this form and check three things. First, cmbSaup ends up on the expected business after load. Second, changing the selection to a valid business reloads the hospital fields. Third, saving with no business selected shows the "사업자를 선택하세요.!!" message. Those cover the SelectedValue setter and getter through the new namespace.